Saving a command draft on a blank for a brand-new document doesn't store the new document itself. When the author comes back to the document, the draft (such as "Заявка на тонер") can't be found. The draft should be saved together with its new, still unsent document, left in the New state, so the author can find it and continue.

Today DocumentCommandDraftService.SaveDraft adds the draft to its document's list, upserts it into CommandDraftStorage and calls ChangeStorage.SaveChanges directly. CreateNewDocument only keeps the built document in the operation's cache. That document is stored by the create action once a command runs on it. RunOperation writes only cached entries marked Changed. So a draft saved on a fresh blank is stored without the document it refers to, and nothing that follows can load it again.

I'll give IDocumentService an ExecuteOperation that wraps RunOperation. The draft service takes the document service and saves through it. I'll also widen the save filter to include entries whose Original is null, meaning created in this operation, so the new document is stored as-is and stays in New rather than going through a command. Saving this way also means a refused or failing step saves nothing. The test should show that after saving a draft on a blank, the author's GetEditDraftAsync returns the title and the stored document's state is still New.